On the wired scan-gun scan screen, operators have to reach for the mouse to move between fields on each scan tab, and the scan time stays frozen at whatever it was when it was last set, even when its "update date" box is ticked. Function-key shortcuts are wanted: F5 for scan time, F6 for parcel type, F7 for the waybill number, F8 for the station or courier, and F9 for the bag number or plate number. Ticked scan times should keep following the clock, and focus should return to the waybill box whenever the window is reactivated.

Today the scan form has a row of tab pages inside xtc_SaoMiao. Each page carries a scan-date DateEdit paired with an "update date" CheckEdit: ck_REC_uptDate with de_REC_SCANDATE, ck_SEND_uptDate with de_SEND_SCANDATE, and so on through the return-come page. Ticking the box does nothing over time, so the date stays whatever it was when set. There is already a FocusCodeBox helper that puts the cursor into the waybill field, but nothing calls it from the keyboard or when the window regains focus. The top of the file also imports the GlobalVariable namespace only to read GlobalSystem.OffLine in the upload path. I'll qualify that single use as GlobalVariable.GlobalSystem.OffLine and drop the using, probably so the bare name cannot clash with anything from other namespaces in the project. The offline check and its warning message stay as they are.

For the shortcuts I want one form-level KeyDown handler rather than wiring keys on every control, because the same key means the same logical field on every tab. The field controls already carry their database column names in Tag (SCAN_DATE, REC_FAST_TYPE, PRE_OR_NEXT_STATION and so on). So I can map each function key to one or more tag names and search the selected tab page for a control with that Tag. F8 and F9 need fallbacks because different pages use different fields: station versus dispatch/send man, and bag number versus truck number. I try the tags in order and focus the first control found. F7 just calls FocusCodeBox and returns, and any other key returns without doing anything.

The search must recurse, since editors sit inside panels and group boxes on each page. A small recursive helper walks Controls depth-first and compares with tag.Equals(c.Tag). That ordering handles a null Tag and non-string Tags without casting. Limiting the search to xtc_SaoMiao.SelectedTabPage means a matching control on a hidden page can never steal focus. If no tag matches on the current page, the key is simply ignored.

For the clock, a timer tick walks two parallel arrays, one of the checkboxes and one of the date editors, and sets DateTime.Now on each editor whose box is checked. The arrays have to stay in the same order. This is the easiest place to make a mistake, so I'll pair them by page name carefully. Updating every page on each tick is cheap and keeps hidden tabs current when the user switches to them.

Other pieces need attention outside this code. The form's KeyDown handler only receives keys meant for child editors if KeyPreview is on, so I still need to check the designer settings. The same goes for wiring KeyDown, Activated, FormClosed and timer1.Tick, and for timer1's interval and enabled state. On close I dispose timer1 so no tick fires against disposed editors. Activated calls FocusCodeBox so the scanner input lands in the waybill box after the user alt-tabs back.

A test should pin down a few things. Each function key focuses the expected field on at least one page that has the primary tag and one that needs the fallback tag. A key with no matching control on the current page changes nothing. Ticked dates advance between ticks while unticked ones stay fixed. Each checkbox drives its own page's date editor and not a neighbour's. Closing the form raises no timer errors.